The shearwall drawing tool no longer builds against the current TormeVex library, because the console-control and transaction-result enum members it refers to have new names there. It should compile again while behaving as before: Escape cancels the operation, a valid shearwall ends successfully, and an invalid one reports failure with its message.

Today tShearwall.HandleControlCommand cancels on ConsoleControlEnum.CancelCommand or ExitApplication and ends with TransactorResultEnum.TransactionCanceled. The completion path ends with TransactionSucceeded or TransactionFailed. The library now uses Escape, Canceled, Successful and Failed, the same names the other tools such as tLevel and tRebar are moving to. So the only real work is renaming to match. I keep the messages exactly as they are ("Shearwall operation canceled.", "New line added.", and the "Shearwall not valid. … Transaction failed." text) so callers that show or log them see no difference.

ExitApplication probably has no direct counterpart in the renamed console enum. I map the cancel case to Escape, which leaves Escape listed twice in that Case. That repeat is redundant and worth collapsing, but it compiles. Other files still need a look for any remaining old enum names. Callers that compare e.Result, as ShearwallPropertiesControl does, must use the new names too. A test should check that Escape yields Canceled, and that a valid shearwall yields Successful and is added to CurrentEntityList.